When a unit is equipped into a deck slot that has no recorded after-bonus base, the equip-disabled state is not refreshed. That leaves the disabled markings stale until some other action refreshes them. Every slot change should refresh that state, whether or not an after-bonus base is tracked for the slot.

In the attack deck panel's slot-change handling, the code calls setDeckCharacterStatusParam and isFablicChange, then looks at afterBonusBases_. If that map is null, empty, or has no entry for changeingPost, it returns at once. The comment there admits those slots skip the bonus bookkeeping and so also skip updateEquipDisabled. That is the cause: the disabled refresh only runs on the path further down, which is reached when a bonus base exists for the slot.

I want to keep the early exits, because the bonus logic does need a recorded base. I'll call updateEquipDisabled just before each of the two returns and update the comment to match. An alternative is to hoist the call above the checks, but that could run the refresh before the bonus adjustments on the full path. It might also run it twice, since that path probably already calls it later; I'll confirm that. A test should cover the null map, the empty map, and the missing key, and check that the disabled state is refreshed in each case.